On the group management page, the add button does nothing useful. In rename mode it should commit the edited group name and save. Otherwise it should create a new group: locally in demo mode, through the Bluetooth service with a live device. If creation fails, it should show an error.

The page already tracks a CurrentState that switches into RenameState, and it has tbGroupName, currentGroupItem, maxId and a PCLStorageSample routine for persisting. There is no click handler that ties these together, so I am adding btnAdd_Clicked. In rename mode it copies the text box into currentGroupItem.Name, hides the box, returns to AddState, awaits the save and stops there. Otherwise it branches on SessionService's session type. In demo mode it builds a GroupDevice from an incremented maxId and the localized name template. In a real session it asks BluetoothService.CreateGroupDevice.

The handler is async void, not async Task, because it is bound as an event handler. The other pages are being switched the same way. A null group shows GroupPage_CreateError for 2000 ms. Only demo groups are appended to Groups directly. The real path probably fills the list through a Bluetooth callback, and I still need to check that. Tests should cover the rename commit, demo ids incrementing, and the null-result error.